The Oracle parser's partial class for collection methods, sequence and shard keywords, and add-column clauses no longer compiles against the current AST library. Several partial files each declare their own keyword mapper field. Punctuator and operator names are ambiguous between the ANSI and Oracle AST namespaces or use member names that no longer exist. A couple of expressions no longer match the constructor signatures they feed. I want this file to build again and to produce the same nodes as before, using one shared keyword mapper, so the Oracle grammar can be built and tested.

Right now this partial of OraParser declares `static OraKeywordMapper mapper;` with no initializer. Other partials of the same class declare their own `private static OraKeywordMapper mapper = new OraKeywordMapper();`. A partial class can hold only one member with a given name, so these collide. The uninitialized one would also be null if it were the only declaration. The cleanest fix is to drop the field from every partial I touch and rely on a single declaration elsewhere in the class. I still need to check that exactly one declaration remains and that it is initialized. I am removing the comment that says GetKeyword must not depend on per-parse state together with the field, but that rule still holds wherever the one mapper lives, because every parser instance shares it.

The second problem is naming. The file refers to bare `Punctuator.LParen`, `Punctuator.RParen` and `Operator.Dot`. Both Miberia.AnsiSql.AST and Miberia.Ora.Sql.Ast appear to offer a Punctuator. One sibling partial already aliases Punctuator to the Oracle one, so the bare name is probably ambiguous here. I'll add an alias pinning Punctuator to the ANSI type, the same way Keyword and OraKeyword are already aliased, and use its current member names `Lpar` and `Rpar`. For the dot operator I'll fully qualify `Miberia.AnsiSql.AST.Operator.Dot` rather than add a second alias, because it appears in only a handful of places. Sibling files are moving keyword members to PascalCase in the same pass, and the keyword names used here (`Keyword.Add`, `OraKeyword.Partition`) already match that style.

Third, the keyword-atom constructors (OraCollectionMethodNoParamKeyword, OraCommonSequenceKeyword, OraScaleShardKeyword, OraExtendNoExtendKeyword, OraKeepDropKeyword and the param variants) now seem to take their metadata by reference. Passing `ref CreateAtomMetadata(token)` only compiles if CreateAtomMetadata returns by ref. That is an inference I need to confirm in the base SqlParser before I rely on it. If it returns by value, these call sites would need a local variable instead. The null-token guard in front of each constructor stays as it is, so a missing token still yields null.

Fourth, in CreateAddColumnClause the fallback `props?.ToSeq() ?? new List<OraColumnProperty>()` mixes the Sequence that ToSeq returns with a List. The null-coalescing operator then has no common type that satisfies the constructor. I'll use `new Sequence<OraColumnProperty>()`, which matches the fix a sibling file makes for index attributes. The meaning stays the same: a missing property list becomes an empty one, never null.

I'm deliberately not changing argument order or behavior anywhere. For example, the collection-method factories still pass collectionName before outerElementIndex to match the node's constructor, and null tokens still go through ToAtom. The other partials of OraParser are getting the same alias, naming and mapper treatment, and any left untouched will break the build the same way, so I need to sweep them all.

For tests, the first check is that the project compiles. Beyond that, I want to parse PL/SQL collection calls such as a plain `.COUNT`, an indexed call with a parenthesized element index, and a method with arguments. Each should produce the right keyword enum from the shared mapper and atoms for the dot and parentheses. An `ALTER TABLE ... ADD (...)` without column properties should produce an empty, non-null property sequence. A partition storage clause should keep its parenthesis atoms. Round-tripping the source text is the best way to confirm the punctuators are the right kind.